Controllers report "not found" inconsistently. Some use DataNotExist, some LanguageTypeNotExist even for missing news or product categories, and others NOTFOUND, Status404_Code, Status_404NotFound or Status404NotFound. Clients can't branch on a single code. Every missing or unpublished resource should return one uniform not-found code.

In the topic action, the handler looks up the URL record by slug and refuses when it is missing or inactive. It then loads the topic by the record's EntityId and refuses when that topic is missing or unpublished. Both paths currently return ResponseCode.DataNotExist with the same message. Elsewhere, the same situation produces a mix of codes: LanguageTypeNotExist for unrelated categories, NOTFOUND, and several Status404 spellings. The cause is that the codebase has accumulated synonyms for one meaning, so I want to consolidate on a single NotFound member instead of picking one of the existing odd names.

Here I swap both refusals to ResponseCode.NotFound and keep the messages and conditions unchanged. The other controllers need the same swap, including the 500 case moving to InternalServerError. The enum itself probably needs its old members removed or aliased, and that still needs a look. A test should request an unknown slug, an inactive record and an unpublished topic, and expect NotFound in each case.